The user service has three problems. A lookup by CPF or by email that finds nobody gets a 204, and today that 204 is thrown as an ExceptionHelper with an empty message, so callers cannot tell "no match" apart from a real failure. Emails that contain characters such as '+' go into the URL raw and can arrive mangled. Each call to ResolveConflictUserIdCarioca adds another Authorization header to the shared client instead of replacing the existing one. Lookups that find no match should return nothing, emails should be sent intact, and only one Authorization header should ever be sent.

Today GetPersonByCpf and GetPersonByEmail deserialize the body on a 200. On a 204 they throw ExceptionHelper with the status code and an empty message, and on any other status they go to the else branch. Callers therefore have to catch an exception to learn that nobody matched. I want a 204 to return null, so "not found" becomes an ordinary result and exceptions stay for real failures. Other statuses keep their current else handling. This changes the contract, so every caller of these two methods needs a look. Any caller that caught ExceptionHelper to detect "not found" now needs a null check, or it will dereference null.

GetPersonByEmail formats the email straight into the PersonByEmail endpoint. Characters such as '+', '&' or '#' can then be read as query syntax. Wrapping the value in Uri.EscapeDataString fixes that. This follows what is being done for the password recovery and address endpoints. It assumes the endpoint template does not already encode the value, which I should confirm so the email is not encoded twice.

ResolveConflictUserIdCarioca calls DefaultRequestHeaders.Add for Authorization on a client that is probably shared. Add appends a value, so repeated calls pile up Authorization values. Removing the header before adding it makes each call replace the old value. Remove is a harmless no-op when the header is absent. The Login paths should get the same Remove-then-Add handling. Tests should pin down three things: a 204 returns null for both lookups, an email containing '+' arrives encoded, and two calls to ResolveConflictUserIdCarioca leave exactly one Authorization value.